When a grid list is filtered, the filter panel at the bottom looks the same as the rest of the grid, so users can miss that they are seeing only some rows. This search list should highlight its filter panel the same way as the application's other lists.

Today the GV_List view on this search list has its own event handlers, such as PopupMenuShowing. The filter panel, though, is drawn with the default appearance. DevExpress shows that panel only while a filter is active, so colouring it is enough to signal "this list is filtered". No check on ActiveFilterString is needed. I will handle CustomDrawFilterPanel and set only e.Appearance.BackColor to LightYellow and ForeColor to Blue. I leave the painting itself to the grid, so the filter text and the close and edit buttons still render normally.

A shared helper or a designer appearance setting would also work. Other forms, though, use the same small per-view handler, so I match that for consistency. I still need to check how this handler gets attached to GV_List, because the sub carries no Handles clause. A test should apply a filter and confirm the yellow panel with blue text appears, then clear the filter and confirm the panel goes away.